When a workbook is saved as XLSX, cell hyperlinks and the sheet's header and footer are lost. URL links, links to places inside the workbook, and their display text and tooltips all disappear, and so do the odd, even and first-page header and footer texts and their "different first/odd-even" settings. Comments on a sheet read from an existing file (for example one made by LibreOffice) are also dropped when it is written back. A read-then-write round trip should keep all of these so the saved file opens in Excel looking as it did.

Today the sheet-writing callback in XlsxWriter writes the sheet data, then merged cells and protection-related elements, then a drawing element when the sheet has pictures, and closes the worksheet. Nothing writes hyperlinks, a header or footer, or a legacy VML drawing. So whatever the model holds in each cell's _Hyperlink, in sheet._Header and sheet._Footer, or in the comment buffers that reading keeps, is simply not written out.

The worksheet schema fixes the child order, and Excel rejects files that break it. hyperlinks comes before the print and page elements and headerFooter, and those come before drawing, with legacyDrawing after drawing. So I put the hyperlinks and header/footer writers just before the picture block and the comments writer right after it. I still need to check that the elements already written before this point don't include anything that should come after hyperlinks. Page margins or setup, if written later, would be out of order.

For hyperlinks I walk sheet._Rows.GetRows() and each row's cells, skipping null links and TypeOfHyperlink.NONE. A BOOKMARK becomes a location attribute. Anything else gets an external relationship of type RelationshipNamespace + "/hyperlink" from the sheet part, and its Id goes in r:id. I build the Uri with UriKind.RelativeOrAbsolute so relative file links don't throw. I build the elements in a throwaway XmlDocument and write them only if at least one was added, because an empty hyperlinks element is not valid. Writing straight to the XmlWriter would mean opening the element before knowing whether it is needed. Description maps to display and Tooltip to tooltip, each written only when non-null.

For headerFooter I need both _Header and _Footer to exist. differentOddEven and differentFirst are set if either side asks for them, since the file format has one flag for both. Each text child is added only when it is non-empty, in the order odd, even, first, as the schema wants. If no text is present the element is skipped.

Comments are harder. The model has no editable comments, only the raw commentsBuffer and vmlBuffer kept from reading. Rebuilding comments and VML from structure would be a large job, so I copy the bytes into new parts. I number them with a new commentCount counter, formatted with the existing invariant culture, so that several sheets don't collide. The comments part gets the comments+xml content type and a comments relationship. The VML part goes under drawings with the vmlDrawing content type, gets a vmlDrawing relationship, and is also referenced by a legacyDrawing element, without which Excel will not show the notes. One risk remains: the copied VML may point to its own relationships, which are not carried over. That probably doesn't matter for plain comment shapes.

Tests should round-trip a URL link with description and tooltip, and a bookmark such as "'Second sheet'!A1", checking that Link, Description and Tooltip come back. They should also set a default header, a first-page header with IsDifferentFirst, and a footer, then compare them after reading. A separate test reads a LibreOffice file with a comment and checks that the comment text survives in read.commentsBuffer after writing and reading it again.